The DeviceHost popup sources carry many using directives for namespaces they never reference, such as SyncML, SyncProvider, Sidesync, FirmwareUpdate and MVVM binding helpers. This clutter hides real dependencies and couples the popup code to unrelated plugin assemblies. Only the imports the code actually needs should remain.

This popup file in Kies.Plugin.DeviceHost.Popup imports namespaces from several other plugins (SyncML.Util, SyncProvider, ContentsManager.BackupRestoreHelper, Sidesync and FirmwareUpdate) and from DeviceHost's own DeviceManager. It also imports common libraries such as MultimediaTransfer, SyncAppInfoService and Pims, plus Kies.MVVM.BindingModel, Kies.MVVM.Command and Kies.UI.Dialog. I believe none of their types are used in this file, so I will drop them. I will keep System, Microsoft.Win32, Kies.Common.Util, Interface.Framework, Interface.Util, Locale.Resources, Interface.Device, Kies.MVVM, Kies.UI and Kies.UI.Dialogs. Deleting unused usings is the simplest fix. Keeping them and suppressing the analyzer warning would leave the false dependencies in place.

The main risk is that an extension method or a type name resolves only through one of the dropped namespaces, and the compiler reports that at once. Kies.UI.Dialog is easy to confuse with Kies.UI.Dialogs, so I need to check that nothing depends on the singular form. Sibling popup, BatchImportExport and AppleMDG files get the same cleanup. No behaviour changes, so the test is simply that the whole solution builds without new errors.